The mesh-offset reset helpers in Module1 have meaningless three-letter names, `mzp` and `nau`. Callers can't tell which one resets the manager block and which resets the observer. They should get descriptive names that match the naming used for the other tools' reset helpers, so the interop layer is easier to read and maintain.

Module1 is a partial class, and this part holds two static unsafe wrappers around NativeBlock.Reset. `mzp` takes a NativeBlock16_38 pointer and resets it on its own. `nau` takes a NativeBlock16_115 pointer plus a MeshOffsetNativeObserver pointer and resets the block against that observer. Their behaviour is fine. The names are the problem: nothing in them says they belong to mesh offset, or which one handles the manager and which the observer. The same kind of renaming is happening across the other Module1 parts, giving Reset…Manager and Reset…Observer pairs such as ResetSplineRefitManager and ResetTrimManyObserver. So I'll follow that pattern with ResetMeshOffsetManager and ResetMeshOffsetObserver.

This is a rename only. Signatures and bodies stay the same, so I won't add aliases or wrappers under the old names. Because the methods are internal, every call site of `mzp` and `nau` in the project probably needs updating in the same change. I also need to check that the new names don't collide with any other partial part of Module1. The build is the main test. If any existing tests exercise mesh-offset teardown, they should still pass unchanged.